Tests need to set up a known board before a level's opening sequence plays, but the test helper can't do that today. Loading the game scene runs no frame, so the level isn't loaded yet and there is nothing to place fruits on. Starting a level goes straight through the objectives board and hint overlay. Placing a cherry or vegetable by its letter also fails to find a prefab. Tests should be able to load a level, arrange its fruits (cherries and vegetables included), and then begin play.

Right now `Load` sets `LevelFactory.CurrentLevel`, calls `Host.LoadScene(Scenes.Game)` and stops without running a frame. The level itself only gets built on the first frame, so `Play.Level` and the board aren't there for `Place` to work on. `Start` calls `Load` and then immediately runs the intro, closing the objectives board and hint overlay with `Host.Run` and `ClickButton`, so there is no point where a test can step in. I'll have `Load` take one `Host.Step()` so the level exists when it returns. Then I'll move the intro handling out of `Start` into its own public `Begin`, and `Start` becomes `Load` followed by `Begin`. Tests can then do Load, then Place, then Begin, and existing callers of `Start` behave the same.

In `Place`, the prefab lookup only maps 'R' and 'J' to the 'A' kind. 'c' and 'v' have no matching entry in `Scenes.FruitKinds`, so `FindIndex` probably returns -1 and the index fails. They get tagged as cherries or vegetables after instantiation anyway, so I'll map 'c' and 'v' to 'A' as well. Tests should cover placed boards with locked cells, combos, cherries and vegetables never matching, and a level past the last file showing "Coming Soon...".